The "no mode / basic mode" value appears as a bare 0 across the navigation service and several view models. That is comparing ActiveModeId, resetting it, and passing it to SetModeAsync. Readers have to guess what 0 means, and the copies could drift apart. Give this mode id one shared, named definition used everywhere.

Today the navigation service decides whether leaving MyModes needs a confirmation by checking that MyModesViewModel.ActiveModeId is not 0. A comment explains that 0 means no mode is active. The same literal shows up elsewhere. One view model resets ActiveModeId to 0 on appearing and disappearing when the current page key isn't "MyModes". Several view models call service.SetModeAsync with 0 as the first argument. The control template starts its modeToSet switch from 0. Nothing ties these together except convention.

I'll put the value in a shared constants class in the Constants namespace as basicMode and import it in every file that used the literal. The condition in the navigation service keeps its meaning, so the comment can just say "other than the basic mode" rather than explain the number. Only the first argument of SetModeAsync is this mode id. The second 0 is a different parameter, so I leave it as it is. The constant must stay equal to 0, so behaviour is unchanged. A test should pin down that the confirmation prompt on leaving MyModes still appears only when ActiveModeId differs from basicMode.